In the PoKeys configuration application, the I2C-related entries in the device menu only let users open "I2C bus test...". There is no way from the menu to reach the settings for the PoI2C bus, so users with I2C-capable devices cannot configure it from the usual place. Please add a "PoI2C bus settings..." entry next to the I2C bus test entry. It should only be visible on devices that support I2C, the same as the test entry, so that devices without I2C never see it.

Right now the device menu's dropdown lists poExtBusProToolStripMenuItem, the toolStripMenuItem16 separator, i2CBusTestToolStripMenuItem and then wireBusTestToolStripMenuItem. The I2C test item has its own Click handler, and ShowOption hides it unless the device reports capability (ePoKeysDeviceSupport)21. Nothing in that menu opens PoI2C bus settings, so this entry point simply does not exist yet.

I'll put a new ToolStripMenuItem, poI2CBusSettingsToolStripMenuItem, directly after the I2C bus test item in the designer's item array. It gets the same Size of 239 by 22, the text "PoI2C bus settings...", and a Click handler called poI2CBusSettingsToolStripMenuItem_Click. That needs three things in the designer code: construct the item, insert it into the DropDownItems array, and set its properties. The form also needs a private field declared next to i2CBusTestToolStripMenuItem. I could have made a submenu under the I2C test item, but that would change how the existing entry behaves, and a sibling item keeps the layout flat and matches the rest of the menu.

Visibility has to follow the I2C test item. In the capability block, I'll call ShowOption for the new item with (ePoKeysDeviceSupport)21, the same value used for the test item and the separator, so the three show and hide as a group. The click handler must exist in the form's code or the build fails. What it opens is still to be written and needs a look. A test should connect one device with capability 21 and one without, and check that the new item appears only for the first and sits between the I2C test and 1-wire test entries.